Several local variables in the license manager plugins have misspelled names, such as the accounts host in the Autodesk cloud code and the quantity difference in the FLEXlm code. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the Autodesk cloud plugin, the method fetches the accounts server into a local called accuntsHost. It then passes that local's Hostname and Port to authService.Login together with the licenses server and user credentials. The typo has no effect at runtime. It just makes the code read sloppily and defeats searches for "accounts". Elsewhere the FLEXlm plugin has qDiffernce, which holds the gap between the feature quantity and the -i total and is passed to AddExpiration. That name is both misspelled and cryptic, so I'm renaming it to quantityDifference.

These are method-scoped locals, so renaming them touches only their declaration and their uses in the same method. Nothing outside can depend on them. GetLicesesServer is also misspelled, but it is a method, so renaming it means checking every caller and any overrides. I'm leaving it out of this pass. No test is needed beyond a build and the existing suite still passing, because behaviour must be identical.